On the XPS banner template option page, the banner config being edited is kept in a static field, so it is shared by every request and user. Concurrent editors can see or overwrite each other's config. Each page request should work on its own config.

Right now `_curXpsbannerConfig` is a static field on `OptionTemplateXpsBanner`. In ASP.NET a static field lives for the whole application domain, not per request or per user. Whatever one user loaded stays in the field, and a second user's postback can pick it up or overwrite it. Making it an instance field ties it to the page object, which is created fresh on each request. The catch is that on postback the field starts out null, so the handler would fall through to `new XpsBannerConfigEntity()` and lose the identity of the record being edited.

To cover that, I reload the entity before that fallback whenever the field is null and `ViewState["configID"]` is set, using `PrintersBLL.GetPrinterXpsBannerByID`. I still need to check that the load path actually writes "configID" into ViewState. Otherwise edits on postback will quietly become new records. A test should have two sessions editing different configs and confirm each saves its own. It should also confirm that a postback update keeps the same ID.